The amount boxes on this form crash when they hold something that is not a whole number. Losing focus on T_AMT1 or textBox4, or pressing Enter in them, tries to reformat the value with thousands separators. A stray letter, a decimal, or an amount too large for an int throws an exception. Invalid input should be left as typed instead of taking the form down. Separately, the routine that clears F_KISA_KDEPNO on N_KISA leaves its database connection open after running the update, and it should release it.

The leave and key-press handlers for T_AMT1 and textBox4 strip commas from the text and hand the result straight to Convert.ToInt32 before formatting it with "{0:#,###}". Convert.ToInt32 throws a FormatException on non-numeric text and an OverflowException on values outside the int range. Anything the user pastes or types that is not a plain integer therefore escapes as an unhandled exception from a UI event. The only guard is the check that the text is not empty. In the key-press case, that check sits alongside the KeyChar == 13 test.

I'm switching all four spots to int.TryParse and only rewriting the text when the parse succeeds. I considered wrapping the existing calls in try/catch, but that is heavier and does the same job. Restricting keystrokes would also help, but it doesn't stop pasted text. When the parse fails, the text stays as the user typed it and SelectionLength is still reset to 0, so the caret behaviour doesn't change. The int range stays the limit. Widening it to long is a separate decision, and whatever later reads these boxes probably expects the same range. Note that "#,###" formats zero as an empty string, and that stays as it is.

In the routine that clears F_KISA_KDEPNO, dbcomm.ExecuteSQL runs and the code moves on to dataview1_one without closing anything. I'll call dbcomm.Close() right after the update. Whether dataview1_one reopens the connection on its own is worth a quick check. Tests should confirm that "abc", "1.5" and "3000000000" leave the text unchanged without throwing, and that "1234567" becomes "1,234,567" on both leave and Enter.